If the presentation has never been saved, Export2JPG and the GIF tool put the "的元素" folder at the root of a drive, because the presentation has no path yet. That is an odd place that is hard to find. For an unsaved deck the folder should go on the Desktop.

Separately, if an earlier export file was deleted, numbering by file count can land on a file that already exists and overwrite it. That must not happen.

Today the output folder is ActivePresentation.Path + "\\" + filename + " 的元素\\". When Path is empty, that string starts with a backslash, so the folder ends up at the drive root. I'll substitute Environment.GetFolderPath(SpecialFolder.Desktop) when Path is "". The same fix goes in all three places: both Export2JPG branches (selected shapes and selected slides) and GIFTool's btnCreate. Keeping the existing string concatenation is the smallest change and keeps the trailing separator. The doc comments need the Desktop fallback noted.

The count-plus-one numbering breaks once a file is deleted: with deck_1.jpg removed, the count gives a name that is already taken. Stepping ObjectCount upward while File.Exists is true keeps the familiar numbering and never overwrites.

Tests should pin down two things. First, with an unsaved presentation the folder appears on the Desktop and not at the root; both locations get cleaned up afterwards. Second, in the GIF tool, after deck_1.jpg is deleted the new file is deck_3.gif.